Stopping an arrest partway through can spoil the next one. If the player presses Play while a guard is still arresting a suspect and then starts a new arrest, the new arrest can end early. The leftover timing from the stopped run carries over, and any command queued after the arrest starts too soon. Undoing an arrest is also unreliable: the suspect is found again by search, so a moved suspect may not be restored. The guard and suspect should also face each other properly wherever they stand. Each run should behave the same no matter what ran before it.

Right now `StartExecution` starts `ShowBarrel` with `suspectView.StartCoroutine`. Its own comment says this is not a managed coroutine, so `StopManagedCoroutines` in `Reset` does not stop it. `IsDone` follows `mArresting`, and the barrel coroutine probably clears that flag when it ends. So a coroutine left over from a stopped arrest can finish during the next arrest and make that one look done too early. `Reset` has a second problem. It calls `findSuspect()` again, and the comment admits this only finds the same suspect if the model, context and positions have not changed. Once the suspect has been immobilized and turned, that is not something I can rely on.

The fix is to start the coroutine with `StartManagedCoroutine`, so `Reset` stops it together with everything else the controller owns. I will also keep the suspect that was actually arrested in a field and have `Reset` use it and then clear it. I prefer this to making the search more robust, because the controller already knows exactly which object it changed. If no suspect was arrested, the field stays null and the existing `if (suspect)` check skips the undo. While I am in this code, I will fix the `LookAt` targets. They currently set z to 0, which turns the guard or the suspect the wrong way whenever either one is not at z 0. Keeping each other's z and only pinning y stops the tilt without bending the heading.

A test should play an arrest and press Play about two seconds in. It should then start a fresh arrest followed by a walk. About three seconds into the new run, Foo should still be at the origin, so the old coroutine did not cut the new arrest short. Several seconds later, Foo should have walked one tile.